Clean up the Amaterasu ability source file. Its using block repeats several namespaces (TaranMagicFramework, Verse.AI.Group, RimWorld) and imports NarutoMod from inside the NarutoMod namespace. The local for each spawned black-fire projectile is named "project", which reads like a typo. Tidy both so the file is easier to read, with no change in behavior.

Right now the top of the file imports TaranMagicFramework twice, Verse.AI.Group twice and RimWorld twice. It also has a using NarutoMod directive even though the file already declares namespace NarutoMod. The duplicates change nothing about compilation, but they are noise and probably draw compiler warnings. I'll drop the repeated lines and the self-import, and keep one copy of each namespace that is really needed, including the static FleckCreationData import and UnityEngine.

In the loop over the 4x4 CellRect centered on curTarget.Cell, each AmaterasuProjectile is held in a variable called "project". I'll rename it to "projectile" to match its type and the blackFiresProjectiles list. Everything else stays in place: each projectile still spawns at pawn.Position, gets its ability link before Launch so the link covers the whole flight, and is then added to the list. This is only a rename inside one local scope, so nothing outside the file changes. No new tests are needed beyond confirming the file builds and the ability still fires one projectile per cell.